The id of the last received content update is read from and written to a file every time any code touches it. Each read goes to disk, and if the file cannot be written, the error is only logged. Callers cannot tell whether the id was actually saved. The id should be held in memory, loaded once at startup, and saved only where an update is confirmed, so that the value in memory and the saved file stay in step.

Today `UpdateID` is a property with hidden file I/O. The getter checks for updateId.txt and reads it on every access. The setter writes the file. Both swallow exceptions into `writeToDeviceLog`, so a failed write still looks like a successful assignment. I could cache the value inside the property. But the side effect would stay hidden and the confirmation path would still not know whether the write worked. So I am making `UpdateID` a plain static field defaulting to "". `loadApplicationData` will fill it once, next to where it already reads language.txt, trimming the contents, or using "" when the file is missing.

Persisting then moves to `notifyUpdateSuccessfullyDone`. After the POST and the response parse succeed, it writes updateId.txt first and then assigns `UpdateID`. If the write throws, the field keeps its old value and the error goes through the existing catch. I still need to check every other place that assigns `UpdateID`, because those assignments will no longer reach disk. A test should check that a successful notify leaves both the file and the field holding the id. It should also check that a fresh load picks the id up again, that a failed POST leaves both unchanged, and that a missing file gives "".